The two WTransform constructors, one taking a Transform and one taking a GameObject, name their parameter `obj`. That name says nothing about its role, and it does not match the naming clean-up going on elsewhere in the project. Rename the parameter so a reader can tell it is the object whose local position, rotation and scale get copied. Behaviour must stay exactly the same.

Both WTransform constructors read local values off the argument and copy them. From the Transform they take localPosition x, y and z into _position, localRotation's four raw quaternion components into _rotation, and localScale into _scale. The GameObject overload does the same through its transform. The comment saying the rotation holds raw quaternion components, not Euler angles, stays put. The trouble is only the name `obj`, which is generic and gives no hint that the argument is a read-only source of data. The same pass is tidying parameter and loop-variable names in PauseUIPageController and TriggerObjects, so this fits that work.

I will call it `source` in both overloads so they stay parallel, and I will replace every use inside each body, since a missed reference would fail to compile. I am not touching field names or argument order, and I am not merging the two constructors, which would go beyond a rename. C# callers can pass these arguments by position or by name. A caller using a named argument `obj:` would break, so that still needs a quick search. No test should change. An existing round-trip check, if there is one, should still find position, rotation (x, y, z, w) and scale copied unchanged.